Saving the panel parameters fails when the test-connection IP address is shorter than 15 characters, for example "10.0.0.1". Most real addresses are that short, so this breaks a normal save. A short address should be written and should read back unchanged, apart from trailing padding. This needs a regression test against a 6.0 panel. The test helper that drives the internal Comm class also needs to cope with read/write methods whose signature has no selector argument.

When the test-connection parameters are built, the address goes through MyGetBytes and the code then copies exactly 15 bytes into testConnessione starting at byte 6. The loop bound is fixed, but the encoded array probably holds only as many bytes as the string has characters. With "10.0.0.1" the copy runs past the end of indirizzoIP and the write fails. The new byte[15] that is allocated first is thrown away as soon as MyGetBytes returns, so it gives no padding. I will bound each copy by the encoded length instead of padding the string beforehand. The target buffer's remaining bytes stay as they were, and the reader already sees them as trailing nulls. Next to this, retOpzioni is assigned again by the options write even if an earlier step has already set it. I will guard that write with retOpzioni == 0 so an earlier failure is not overwritten.

The test helper Comm currently always calls the method with (ram, 0xffff, progress bar). ScriviParametriCentrale and LeggiParametriCentrale probably take only the ram and the progress bar. I will look at the parameter count through reflection and choose between the two-argument and three-argument forms. I will also add an optional quale argument for the three-argument case, which defaults to 0xffff as before.

The test initialises the client at Release[7, 0], sets the address to "10.0.0.1", writes over tipoComm 1 and reads into a fresh RAM. It asserts the address after trimming trailing '\0'. This pins down both that the write succeeds and that the bytes land where the reader expects them.